The canon test in the world tests builds the canon scene twice, and both copies repeat the same setup: a box at the same spot, an audio source, a one-second shooting delay, and a bullet prefab. The two copies differ only in which way the canon faces. That makes the test long and easy to let drift apart. The setup should be written once and reused for both directions. The test's behaviour and its assertions should stay exactly the same.

Right now the helper `CanonBullet()` only makes the bullet prefab, sets its gravityScale to 0, attaches the CanonBullet component and returns the Rigidbody2D. Each `World(...)` lambda in `CanonFiresEveryDelayBulletsThatHurtAndBreakOnPlatforms` then builds its own "Canon" box at (6, 0.5) with size (1, 1), adds an AudioSource and a Canon component, and sets shootingDelay to 1. The second lambda also sets facingRight to true, and it is the only one that places a ground platform at (8, 1). The first lambda leaves facingRight at whatever Canon defaults to. I will pass false explicitly, which assumes that default is false. I should check the Canon component to confirm it, so the first scenario does not quietly change.

The plan is to turn the bullet helper into a `Canon(bool facingRight)` helper. It builds the whole canon and assigns its bullet itself, so there is no point in returning the bullet anymore. I could keep `CanonBullet()` and add a second helper on top of it, but nothing else uses the bullet on its own. One helper with the direction as a parameter is simpler. The first world becomes a single expression. The second calls the helper and still adds the platform inline, because the platform only belongs to that scenario. The assertions and the Host.Run timings stay untouched. The test itself is the check: it should pass exactly as before, with the same 100% health after 1.5 seconds.